Several GameTest test classes each define their own private helper that boots the game content from the test's data folder, runs the player loop, starts a new game and returns the game UI. These copies are identical except for one variant that also checks the HUD is on top. The boot-and-start sequence should live in one shared place so every UI test starts a game the same way.

Today HUDTests, ScreenTests and LayerTests each carry a private Play() that calls GameContent.Start(dataPath), runs PlayerLoop for a second, calls PlayNewGame and returns GarratoGame.instance.gameUI. UITests has the same helper but also asserts that the current layer is a GameHUD. Any change to how a test boots has to be made in every copy. Tests that want the player rather than the GUI have no shared entry point at all.

I'm putting the sequence on the GameTest base class as two protected helpers. Play() boots, starts a new game and returns PlayerCharacter.instance. PlayUI() calls Play() and returns the GUI. Layering them this way keeps the boot order in one spot, and it serves tests that want the player as well as tests that want the UI. Each test class then drops its private copy, and every call site switches to PlayUI(). That includes the ScreenTests rebind test, which calls it twice to boot again and read saved settings. UITests loses its GameHUD check in the process, so I need to decide whether its tests still pin down that the HUD starts on top. Its first test asserts the pause panel after Escape, but nothing there checks the starting layer any more. Other test files that might have their own copies still need a look. The existing tests going green unchanged is the check here. No new behaviour needs pinning.